A new game starts with 888.8M gold and diamonds, so the tutorial points at the upgrades the moment it loads. A new player should start with no gold, and the upgrade guide should wait until they have earned enough for a first upgrade.

Today a fresh save shows 888.8M on both CoinText and DiamondText, and tx_Level shows an "L" badge. The tutorial test therefore gets "Tap here to upgrade" on sp_descirb after a plain "wait 9", and PlayerPrefs "guide" reads "6". That only works because the player starts with money they never earned. Once a new player starts with 0 gold and 0 diamonds, nothing is affordable, the level badge goes away, and the upgrade step has nothing real to point at. I could keep the guide on its timer, but then it would send the player to an upgrade they cannot buy. So the guide should appear only once the first purchase is in reach.

The tutorial test needs to pin down both halves. After "wait 9", sp_descirb must show nothing. After ten taps at 360 640, with 0.3 seconds between them and a 2-second wait, the player has the first project's 100 gold, describe_2 appears, and "guide" still reads "6". The rest of the walk through bt_upGradeLayer should then carry on unchanged. The start-screen test also has to expect 0 for both currencies and no tx_Level.